On the smaller-screen table, getPiecesCount in GameState only distinguishes modes up to 4, so picking modes 5 through 8 gives the same 20 x 12 grid each time. The higher modes should each get their own, progressively larger piece grid, so that choosing a harder mode actually changes the puzzle.

Right now getPiecesCount fills counts with a default of 20 x 12 and then, in the switch for the smaller table, overrides it only for modes up to 4 (mode 4 gives 13 x 8). Modes 5 to 8 hit no case and silently fall back to the default, which is what the summary comment even admits. The fix that fits the existing shape is to add cases 5 to 8 to the same switch with growing sizes: 15 x 10, 18 x 11, 20 x 13 and 22 x 15. This is better than computing sizes from a formula, because the hand-tuned values for the lower modes don't follow an obvious rule.

Once every mode through 8 has a case, the doc comment has to drop its claim about modes 5 to 8 falling back. It should still say that unlisted modes keep 20 x 12. Other code that allocates arrays or textures from these counts probably needs a look, since 22 x 15 exceeds the default in both dimensions. A test should check each of modes 5 to 8 on the smaller table against these exact pairs. It should also check that some unlisted mode still returns 20 x 12.